After the scene helper that quiets the scene, bots stop firing and loose bullets are gone, but the bots stay where they were. They can block or sit in the line of fire of whatever a test does next. Quieting should also put the bots out of the way at one known spot, so every test starts from the same layout without moving them itself.

Quiet on Scene currently tells every Bot to hold its fire, destroys every Bullet's game object, and runs one step. The bots keep their positions. The turret test works around this by moving every bot to (6, 3) itself before placing the one bot it cares about. The new bot test that starts a second player and fires two bullets into one bot also calls Quiet and then sets its own bot's position. It needs the other bots not to sit in the way, so the relocation belongs in the shared helper. I move all bots to (6, 3) after the "run 1" step, so the move is not undone before the test continues, and I update the summary to say so. The turret test's own loop then becomes redundant and goes.

One edge case is that a test which wants a bot somewhere specific must now place it after calling Quiet, as both tests already do. A test should check that a bot set to a chosen position after Quiet is still the one hit, and that the bots parked at (6, 3) do not take those bullets or the points awarded for the kill.